Registry lookups for installed tools match names too loosely. Removing a tool's uninstall entry can delete a different tool's entry whose name happens to appear inside the path. Finding a tool by name can also return a tool whose display name only contains that name somewhere. Each lookup should hit exactly the intended tool, and registry keys that are looked at but not kept should be released.

When the uninstall entry is deleted, the code picks the first subkey name that occurs anywhere inside toolRegKey.Name, using Contains. A short name like "Foo" would match a full path ending in "FooBar", or one that merely passes through a "Foo" segment. The entry I want is the last path segment, so I match on the name ending with a backslash followed by the subkey name, compared ordinally. The search by display name has the same looseness. It checks Contains and then indexes subName at name.Length, which only makes sense if the match starts at position 0. I make that a StartsWith so the existing "exact or followed by an underscore" check actually holds.

While I'm in that loop: every subKey that is skipped, rejected, or left behind after a failed match is never disposed. I dispose it on each continue path and after a failed match, and return only the matched key open. Tests should cover prefix-sharing tool names and names that appear mid-string.